When PlnLabAdd (area labels) runs on a selection that mixes closed and open figures, the open ones are silently skipped. The user gets no sign that some figures went unlabeled. The command should still label closed figures but warn when any were passed over because they weren't closed.

In MapLabels, the area-label loop checks whether each figure is closed. If it is, the loop computes a centroid and calls AddFigLab. Otherwise it does nothing, so an open polyline quietly gets no label. The routine probably already has a NotDon flag that drives the "DS> One or more figures were not closed (and not labeled) !!!" message, but nothing sets it on this path. The fix is an Else branch that sets NotDon = True, which reuses the existing reporting instead of adding a second message. I still need to confirm that NotDon is declared and reported after the loop. The closed figure must keep being labeled normally.

The existing test draws one closed 100×100 square and one open two-point line. I'll extend that test, rather than write a new one, to assert that the output of running the job contains the exact warning text. Its current checks stay: a single MText at (50,50) showing "10000 SQ FT" and "0.230 AC". Together these prove the warning fires without stopping the closed figure from being labeled.